The type names in this equality and geometry helper code, and in the code that shares its types, are hard to read. The graphics layer and its primitives, the size and line-segment value types, the component library and its component class all go by short, meaningless identifiers, and so does a field holding the medium type. Anyone reading the comparison helpers, the symbol-scaling code or the foreign file parser has to look elsewhere to learn what is being compared. These types should have descriptive names used the same way everywhere, with behaviour left exactly as it is.

This file holds static comparison and geometry helpers. One compares two attribute sets field by field, and that includes the medium-type field, today called `_c297_`. `HatchEqual` compares hatch attributes and short-cuts on reference identity. `_f2fbc_` and `PrimitivesEqual` compare drawing primitives, single and in arrays. There are near-equality checks on sizes, one with a fixed 0.0001 and one with a caller tolerance using strict <, plus zero-size checks. Two distance routines measure from a point to a line and to a segment. A reference-collection check matches entries by name. None of these has a logic problem. The trouble is that their signatures read as `FTComponent.ComponentGraphics._c12c_._s23_`, `_s19_`, `_s17_` and `_c166_._c167_._c194_`, and from those a reader cannot tell a primitive from a size from a segment.

So the job is renaming only. `_c12c_` becomes `GraphicsLayer` and `_s23_` becomes `Primitive`. The size struct becomes `SizeD`, which sits naturally next to the existing `PointD`. The two-point struct with `p1`/`p2` becomes `Segment`. `_c166_` becomes `ComponentLibrary`, `_c167_` becomes `ComponentClass`, and the field `_c297_` becomes `MediumType`. I leave the inner nested types `_c12e_` and `_c194_` and the method names alone for now. Renaming them too would widen the change without making it much easier to review.

I could put using-alias directives at the top of each file and keep the real type names as they are. That only helps where the aliases exist, though. The symbol-scaling code, the FluidSIM parser and the language-translation routine all spell these types out in full, as in `ComponentGraphics._c12c_._s23_._f279e_.Arc` or `new _s17_(...)`. Aliases would also leave two names for one type. Renaming the declarations and updating every use gives one vocabulary across the project. In the same pass the enum `_f279e_` becomes `ShapeType`, the list type `_cee_` becomes `ComponentList`, and `_c1eb_._c1f1_` becomes `FTFileIO.CatalogArticle`.

Every expression has to mean what it meant before. The reference shortcut in `HatchEqual` keeps its `(object)` casts. `_f2fc9_` keeps its strict < while the point check stays inclusive (<=). The epsilon constants and the name-keyed set equality over `_f3907_` stay as they are. The medium-type rename has to reach both sides of the comparison, `v1` and `v2`. I also need to check for anything that relies on the old names as strings, such as reflection, saved files that store type names, or `nameof` uses. If any of that exists, renaming the types would change behaviour, and each case needs to be looked at.

Outside this file, I have to update every declaration site and every reference to these types, including the parser's graphics buffer and its growth logic and the primitive arrays read from layers. Other files that use these types need the same treatment. The compiler should catch anything I miss in C#, but a partial class such as the parser, renamed to `ForeignCircuitParser`, has to be renamed consistently in every part of the class.

As for tests, a clean build is the main guard. Beyond that, existing or new tests should fix the behaviour of these helpers. `PrimitivesEqual` should still fail on different primitive counts. `HatchEqual` should return true for the same reference. The size-tolerance check should still be exclusive at the boundary. The point-to-segment distance should still give the same values for points off the ends of a segment. If files round-trip through the parser, one load-and-compare test would show that no serialized name has changed.